The two supplemental-field messages, numeric and string, expose their payload as raw parallel arrays: one array of ushort field type codes and a second array of values, along with a bare byte for the dimension type. Callers have to keep the two arrays aligned, cast integers to meaning by hand, and translate to and from the data-client model types themselves. The messages should instead carry typed field entries that pair each typed field with its value and expose the dimension as a typed value. The bytes on the wire must stay exactly the same.

Right now both supplemental messages store a public byte DimensionType, a DimensionKey, a fixed 32-char symbol, symc, and count. After those come two IOExcluded parallel arrays. In the numeric message these are ushort[] FieldTypes and double[] Values. In the string message they are ushort[] FieldTypes and string[] Values, each string written through a FastString of value_len 64. VirtualReadData allocates both arrays from count and fills them in step. VirtualWriteData loops over count and writes FieldTypes[i] followed by the value. Nothing ties a type code to its value except the shared index, and nothing gives the codes a meaning.

The data-client model namespace already has typed pieces for this: SupplementalNumericFld with FieldType and Value, SupplementalStringFld with FieldType and a ValueStr whose Value holds the text, and enums SupplementalNumericFieldType, SupplementalStringFieldType and SupplementalFieldDimensionType. I'll import RalvoLio.Models.DataClient and have each message hold a single Fields array of the matching record type. That removes the alignment problem and the casting at the call site. I'm reusing the model types rather than writing a protocol-local struct so nobody has to translate at the boundary.

For the dimension I don't want to change the serialized width. So I'll rename the raw field to lowercase dimensionType, keep it a byte, and keep reading and writing that byte through IOReady as before. A DimensionType property on top casts to and from SupplementalFieldDimensionType. This matches the existing pattern of the symbol/Symbol and symc/SymbolCode pairs. Making the field itself an enum would depend on how IOReady and any reflection-based sizing treat enum members, which I'd rather not test here. The Fields arrays stay IOExcluded because the read and write methods handle them by hand.

Wire order and types must not move. On read I pull a ushort and then a double, or a ushort and then the FastString text, into locals, and build each entry by casting the ushort to the field enum. In the string case I create the SupplementalStringFld and then assign ValueStr.Value. That assumes the model type initializes ValueStr by default, which I still need to check. On write I cast FieldType back to ushort. The string value still goes through FastString.CopyFrom with its truncate flag at 64, so long text is cut the same way as before.

Edge cases to keep in mind. Writing still loops to count, not Fields.Length, so a sender who fills Fields without setting count, or sets count higher, gets the same mismatch as before. I'm keeping that behavior as it is. Unknown codes cast into the enums without any check, just as before. Renaming the public byte to dimensionType and dropping FieldTypes and Values breaks any code that uses those members. The compiler will flag producers and consumers across the project, and each one has to move to Fields and the typed DimensionType.

A test should round-trip both messages through VirtualWriteData and VirtualReadData and check DimensionType, DimensionKey, Symbol, symc and every Fields entry. It should compare the written bytes against a buffer hand-built in the old layout to prove the format is unchanged. It should cover count of zero, a string value longer than 64 characters to confirm truncation, and a field code not defined in the enum to confirm it survives the cast round trip.